In the Victory fade-in coroutine, the two Color locals `firc` and `firc1` have names that say nothing about what they hold, so it is hard to tell which is the start and which is the end of the light's fade. Renaming them makes the fade readable without changing how it behaves.

Right now, after the fire effect shows and a 0.3 s wait, the coroutine turns on `s_Light`. It then runs 21 frames, i from 0 to 20, setting the tk2dSprite color to `Color.Lerp(firc1, firc, i * 0.05f)`. `firc` is white with alpha 1 and `firc1` is white with alpha 0, so the light fades from transparent to fully opaque. The names `firc`/`firc1` only hint at "fire color" and hide which one is transparent. The existing comment has to explain that the fade ends opaque.

I'll name them `opaque` and `clear` after their alpha values. That way the Lerp call reads as "clear to opaque". The same kind of rename is happening in other scripts too (`offScreenPos`, `dragX`, `todayIndex`, `_NextSource`). This is rename only: the color values, loop bounds, step and call order stay exactly the same. Both names are locals inside this coroutine, so nothing else refers to them. The test to care about is that the sprite still starts at alpha 0 and reaches alpha 1.0 on the last frame.